The generic adapter's project-file converter no longer builds against the current core model and data layer. The series and order-code lookups, the conversion events it reports, and its calls that update accessories and sub-items all use names and signatures the shared libraries no longer offer. Some type names are also now ambiguous. The converter should compile again and keep its behaviour: find generic-adapter series and valid order codes, report the same error and confirm messages with the position title, and reselect accessories. Until then, old projects with generic-adapter positions cannot be converted.

Today the converter finds candidate series with a condition on SerieLegacy.Column.SerieText, Productgroup and SerieSuccessor. It then loads order codes through OrderCodeLegacy.Column.KeySerie and IsValid. It reports problems with ConversionEventType.error and confirm and reads item.Title from an IItem. When it swaps a silencer, control panel or other accessory, it calls target.Business.AddOrUpdateAccessory with one argument and target.CreateOrUpdateProductSubItems with none. None of this matches the shared model any more. The neighbouring converters being updated alongside it point to the same set of names: SerieLegacy.Column.Serie, ProductType and OnlyWeb; OrderCodeLegacy.Column.SerieID and Valid; PascalCase enum members like Converted and Removed; and Title reached through IProductItem.

The fix is to follow the new API, not to put back the old names in a shim, because the sibling converters already use the new vocabulary and a second set of names would drift. The series query keeps its shape. It is a LIKE on the series text with the alias, a not-null and LIKE "GENERIC_ADAPTER" on the product type column, and an equality to false on the flag column. The order-code query still filters on the series ID and a true validity flag. One point still needs a look: whether OnlyWeb really carries what SerieSuccessor meant in this query. It probably follows the same mapping the other adapter converter uses, but the filter now excludes web-only series rather than successor series, and I want that confirmed, not assumed.

Title is no longer on IItem, so each ConversionEvent takes it from ((IProductItem)item).Title. That includes the two private helpers that add info text and error messages to the souvenir bag. A hard cast throws if a non-product item ever reaches here. Another converter uses `as ProductItem` instead. I keep the hard cast because every path here works on product positions, and a silent null title would hide a wrong call. The calling sites are still worth a check.

AddOrUpdateAccessory and CreateOrUpdateProductSubItems now take an extra parameter, and I pass null. I still need to look at what null means for each. If it stands for an optional context or callback, null should keep the current behaviour of updating the business data and rebuilding sub-items right after the accessory changes. If it is required, the three accessory paths need a real value.

The file also needs using-aliases for OrderCode and Signature pointing at CYSADEX.Core.Model.OC, since the imported namespaces now clash on those names. The other converters add the same OrderCode alias, and one of them casts target.OrderCode to it. I keep the existing GenericProduct alias and the System.Security.Cryptography import as they are. The enum members change only in casing, so which event type each message gets stays the same: error for the broken project file, discontinued products, unresolvable info text and converter failures, and confirm for selection-strategy, order-code and accessory notices.

A test should pin down a few things. Converting a generic-adapter position whose series alias matches yields a confirm event carrying the product item's title and the new order code presentation. A discontinued origin series yields an error event and stops. The series query builds with the ProductType and OnlyWeb conditions. After an accessory is reselected, the sub-items follow the new accessory. A further test should show that the AddOrReplace path still replaces the earlier order-code event for the same item ID.